When the update server cannot be reached at game start, the client gives no visible feedback, so the player is stuck with nothing on screen. It should show a "网络错误" (network error) tips dialog whose OK button retries the request, letting the player recover once the network is back.

In HttpClient, the response handler only acts when the request succeeds. A failed request to the update server falls through and nothing else happens. So at startup an unreachable server leaves the player on a blank or frozen screen with no prompt and no retry. I want the failure branch to log the error through MyDebug and to open a tips dialog through the PopDialogControl instance with "网络错误". Its confirm callback re-runs Init with the same request URI. Re-running Init with the original request is simpler than a timed automatic retry, and it puts the player in control, so a retry loop never hammers a dead host.

The test starts a game against a GameRun that has already been disposed, so the server is truly unreachable. It waits for "网络错误" in the TrdPageCanvas dump, then clicks the dialog's sure button. It then checks that the log shows a second "failed" request, which pins down that OK actually asks again and does not just close the dialog.